Two property-copying loops in this PosWeb component, one copying from an object and one from JSON tokens, declare their reflection lookup options in a local with the cryptic name `ff`. Readers can't tell at a glance what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Both loops look up a property on `newtype` by name using public, instance and case-insensitive binding. They store that combination in a local called `ff` and pass it straight to `GetProperty`. The name says nothing. Anyone maintaining the mapping has to reread the declaration to see that it is the set of binding flags. I'll rename it to `bindingFlags` in both places and keep the flag combination and the `GetProperty` call exactly as they are, so lookup behaviour doesn't move. I thought about pulling the flags into one shared field, since the two loops are identical here. But that is a structural change, and a rename keeps the edit minimal and easy to review.

The existing comments warn about two quirks: values are assigned without type conversion, and quotes are stripped from JSON token text. I'm deliberately leaving both alone. The variable is local to each loop body, so nothing else references it. A test isn't really needed, though existing mapping tests, if any, should still pass unchanged.